For sloped members, member length and unbraced lengths come out wrong. The example in the comment is 10 ft horizontal at 30 degrees becoming about 11.55 ft, and the code does not give that. True lengths along the slope feed directly into design checks, so they need to be right.

The constructor computes horizProjectionFactor from LoadingDefinitions.FragmentUtility.CosSlope and divides the horizontal length and both unbraced lengths (top and bottom) by it. Right now it passes the slope in degrees. CosSlope probably forwards to a cosine that expects radians. If so, 30 gets read as 30 radians, which gives a cosine of about 0.154 instead of 0.866, and lengths are wildly inflated. Near some degree values the cosine could even be negative or close to zero. I should look at CosSlope's body to be sure it wants radians and does no conversion of its own. Then the fix is just to ask the payload for the slope in AngleMeasurementUnit.Radians. Converting inside CosSlope instead would affect other callers.

A zero slope still gives a factor of 1 either way. A test should check that 10 ft at 30 degrees gives about 11.55 ft for member length and both unbraced lengths.